The cow output client lets bad input slip through in three places. Creating an output record does not check that the logged-in user has a production team. The date pickers keep a rejected date: choosing an end date before the start date, or a start date after the end date, shows the error but still stores the bad value. Reading the tare with nothing on the scale shows an error and then carries on anyway. Each of these cases should be refused cleanly and leave no bad state behind.

Today CreateOutPut_Click_1 checks only that a cutting batch is selected. It then goes on to build output from the weight rows, and mTeam is probably read later. A user with no team should be stopped at the start with a clear message, "当前用户没有生产班组", rather than failing somewhere further down. I add that check next to the batch check, in the same throw-ApplicationException style.

The date handlers assign calendar.Result to mProduceDate or mProduceStartDate first and only then compare. When the comparison throws, the field already holds the refused date, but txtProductDate or txtProduceStartDate still shows the old one, and the batch combo and plan grid are not rebound. The stored range and what the user sees then disagree, and the next pick is checked against the wrong bound. So I compare calendar.Result against the other bound before assigning anything. A refused pick then leaves the field, the text box and the bindings unchanged. Equal dates still pass, because both comparisons use strict greater-than. The messages stay as they are.

In the tare handler, WindowUtil.Err reports an empty ComWeight.Text but does not stop the method. decimal.Parse then runs on the empty string and fails with an unhelpful error instead of stopping quietly. Returning right after the Err call is enough.

This fits the wider push in the related business code to stop swallowing failures. There, write failures now throw the error text instead of rolling back silently, and the slip's RowVersion and IsChecked change only on success. A test should pin down three things: after a refused date pick the previous date and text remain; clicking tare with an empty display leaves tare untouched; and a teamless user gets the team message before any weight work starts.